The product tests each build their own company and a bare "Diller" Sabitler row by hand. That repeats a lot of setup and makes adding coverage for the other product service calls tedious. Tests need one shared way to get a fresh company with two usable languages. This should let more product queries be tested easily, including ones where another company's language must return nothing.

Right now each test in the product tests news up a Firmalar, adds it through HostFixture.Ekle, then builds a Sabitler with Parametre "Dil1" and Tur "Diller" itself. That row leaves out Onay and Deger, so it only holds as long as the language lookup ignores them. I want to cover UrunlerGetir, UrunleriGetir, UrunGetir and the single-product paths across two companies and both language slots. Copying that block into every test would be noisy and easy to get subtly wrong. So I'm adding a static helper on the fixture. It creates an active company plus two approved, active language rows with parameters Dil1 and Dil2 and real Deger values. It returns a tuple of the company id and both language ids. The Firma object has to be saved first so that firma.Id is set before the Sabitler rows reference it.

The existing category test switches to the helper and passes firma.Dil1 where it used dil.Id. Calling the helper twice gives a second company, and that lets a test check that passing another company's Dil1 id yields an empty list. That is the case that matters, since the service resolves the language by Sabitler id and then filters on the Parametre string. The new tests should fix three things: only Onay products are listed, results come back in SiraNo order, and the language comes from the id passed in.